The screen previewer code that places pictures, QR code boxes and button labels no longer builds. It multiplies decimal item positions and the decimal zoom by the DPI factors of the image manager, and those factors are probably no longer decimals now that the shared global classes are being reorganised. The previewer should build again and place these elements exactly where it did before, at every zoom and DPI setting. That includes the decimal rounding the code relies on, where halves round to even. Nothing should shift by a pixel.

Three places build an element's position the same way. CreatePicture, CreateQRCodeBox and CreateLabel each take PosX or PosY, multiply it by scrZoom and then by GigaTouch.GTGlobal.ImageManager.DpiXFactor or DpiYFactor, and pass the product to Convert.ToInt32. A comment above the picture call says this depends on decimal rounding halves to even: 5 × 0.5 gives 2, while 7 × 0.5 gives 4. The label sizes use only SizeX or SizeY times scrZoom, with no DPI factor, so they are not affected.

The DPI factors probably now come back as double rather than decimal. C# has no implicit conversion between decimal and double, so mixing the decimal position and zoom with a double factor does not compile.

There are two ways to make the types agree. I could turn the product into double, for example by casting PosX * scrZoom to double. That changes the arithmetic: a product that is exactly on a half in decimal can land just above or below it in binary. Convert.ToInt32 would then round the other way, and the element would move a pixel. Casting only the DPI factor to decimal keeps every multiplication in decimal, which is what the rounding comment assumes. A double-to-decimal conversion keeps about 15 significant digits, so common factors such as 1.0, 1.25 or 1.5 become exact decimals. I put the cast on each of the six uses rather than adding a shared helper, because these are the only call sites in this file and the expression stays readable.

An explicit double-to-decimal cast throws an OverflowException for NaN, infinity or values outside the decimal range. DPI factors should always be small positive numbers, but it is worth checking where ImageManager computes them, to be sure they can never be NaN, for example before a window exists. Other users of DpiXFactor and DpiYFactor elsewhere in the project probably need the same cast and still need a look.

A test should pin the rounding: with zoom 0.5 and a DPI factor of 1.0, positions 5 and 7 should give 2 and 4. A factor of 1.25 should produce the same integers as before for a handful of positions and zooms.